The comments above the test methods in MenuTests start with "Job 1:", "Job 2:" and "Job 3:". Similar numbered prefixes appear across the other test classes. Those numbers do not help a reader, and they drift as tests move or change. Each comment should simply describe the behaviour its test checks.

In MenuTests, each test carries a one-line comment that says what it checks. One covers the start screen: ads starting with the game ID, the Play Games sign-in, the wheel spinning a second later and the menu opening. One covers the table buttons opening their levels and info opening the stats. One covers the achievements and leaderboard UIs. Each comment starts with a "Job N:" label. The numbering runs on across the case, inventory, screen and plugin test classes up to 15. That ties every comment to an outside ordering that the code itself never uses. The test names already say what each test is, so the number only adds noise and goes stale when tests are moved.

I'll drop the prefix and keep the description, capitalising its first word. I won't rewrite the descriptions: they are accurate, and rewording them would widen the change for no benefit. The same edit has to happen in the other test classes so that no "Job" labels remain anywhere. Nothing outside comments changes. The test names, attributes and assertions all stay as they are, so there is no behaviour to pin down and the suites should pass as before.